After fetching the matched record, the single-line if/else that either marks the result as no match or fills in the matched record is hard to read and step through in a debugger. The branches should sit on their own lines, consistent with the sibling locator, with behaviour unchanged.

Right now the code calls FetchRecord with the row's LOCATOR_ID as a LocatorFamilyId. When fetched.TableData is null it sets result.TypeOfResult to MatchResultCodes.NoMatchNoResult, and otherwise it converts the table data into result.MatchedRecord. Both branches sit on the same lines as the if and the else. That makes it hard to set a breakpoint on one branch alone, and it reads differently from how the rest of the method is formatted. The fix is purely about layout: each statement moves to its own indented line under its keyword.

I am not adding braces, a ternary, or any change to the null check. The aim is to leave behaviour exactly as it is, including the _CustomMessage check that follows and may replace the result. The matching block in the other locator, which uses RecordIdentifierType.LocatorId and MyMatch, gets the same reformat so the two stay alike. There is no new behaviour to test. Any existing tests for the null-TableData path and the custom-message override should still pass without changes.